The scene setup for the player's shield is fragile. It creates the Shield object, then searches the player's children by name to switch it off. That depends on a name lookup that may be deprecated or ambiguous. The shield should start hidden, reliably, without that search.

Right now the scene builder creates a "Shield" child under the player with Obj, attaches a SpriteRenderer using the "shield" sprite, and throws the returned object away. Then it calls player.transform.FindChild("Shield") to get the object back so it can call SetActive(false). That lookup is redundant, since Obj already returned the object. It also depends on the child name matching exactly and on FindChild still being available in the transform API, which I probably shouldn't count on. If another child were ever named "Shield", the lookup could deactivate the wrong object.

I'll keep the result of Obj("Shield", player) in a local variable, add the SpriteRenderer to it, and deactivate that same reference. The name "shield" is already used for the button, so I'll call the local something like shieldSprite to avoid a clash. Behaviour should be unchanged: a Shield child under player with the sprite, inactive at start. Other code that finds the shield by name at runtime still needs a look. A test should check that the player has an inactive Shield child carrying the right sprite.